The balloon ability code no longer compiles. It still refers to a flight stage and other names that were renamed elsewhere in the project. It needs to build again, with the same behaviour: no mines while the balloon is still inflating, and the hang pose easing in over that time.

Right now the ability checks `flight.Phase` against `BalloonFlight.Stage.Lifting` in two places. One gates the mine-drop timer, so nothing drops during the initial stage. The other picks the hang pose: while in that stage `Anim.hang` ramps with `ProcAnim.SmoothRange(0f, 0.45f, flight.Fill)`, and afterwards it is 1. The project is mid-way through a naming sweep. Other code is moving to `ProcAnim.Tau`, the `BrateNo.ProcAnim` static import, `ReactionId.Electrocute` and `GameState.Playing`. The balloon stage that tracks `Fill` is now called `Filling`, so the old reference breaks the build.

I am renaming the enum member at both use sites. I am not reworking the logic, because the intent is unchanged. Before that, I need to confirm that `Filling` really is the old "still inflating" stage and not a different new stage. If `Lifting` survives with another meaning, both the mine gating and the hang blend would shift. A test should pin down two things: no mine drops while the phase is `Filling`, and the hang value follows `Fill` only in that phase. Other files still need a look for leftover uses of the old name.